When two item messages are queued back to back, for example two rewards from one event, the message window does not let the player confirm them one at a time. Today a single confirm closes the window. The player should see the first item, press confirm to see the second, and press confirm again to close the window, with no exceptions thrown.

Right now `AddNewItem` appends the message to `m_StoryItemS` and always calls `ShowStoryMessage`. A second message arriving while the first is on screen therefore redraws the window at once, and the player may never see the first item. On top of that, the `UI_Confirm` handler calls `BackToPrevUI` right away, so one press dismisses the window no matter how much is still queued. The fix has two parts. `AddNewItem` only triggers display when `m_CurrItem` is null. Confirm clears `m_CurrItem` and asks `ShowStoryMessage` for the next item, and it goes back to the previous UI only when nothing is left, which depends on `ShowStoryMessage` returning false when the queue is empty. I should check that it really returns that.

`OnHide` also has to reset `m_CurrItem` and clear the queue. Otherwise a window that was closed another way would come back with a stale current item, and new messages would never show. The test queues two items, lets the window appear, and checks that after one Return the window is still up. I'm not fully sure which item appears first, so it only checks that both item names were seen. A second Return should close the window, and no engine exceptions should be logged.